When a game ends, the achievement reporting for coin milestones is wrong. Today a score only touches the single band it falls in, and the raw coin count is sent as the progress value. So a player who collects 60 coins never gets credit for the 10-coin achievement, and the progress number is not a completion percentage. Each milestone the player reaches in a run should be reported as fully unlocked, every lower tier included. The tests should expect this.

Right now GameController reports progress inside bands that exclude each other, such as coinsColl >= 10 & coinsColl < 50 and coinsColl >= 50 & coinsColl < 100. At most one achievement is reported per game over, and the value passed is coinsColl. Social.ReportProgress takes a percentage, so sending 12 or 60 is read as partial progress rather than an unlock. Because the bands exclude each other, a run of 60 also never unlocks ACHIEVEMENT_10_ID. I'm dropping the upper bounds so each check is just a threshold, and reporting 100.0 for every tier reached. That makes the tiers add up. Scaling coinsColl into a percentage toward each threshold would also be possible, but these are one-shot milestones, and a percentage would fight with the "already passed it" case.

The tests change to match. The 12-coin game over should now expect "ReportProgress ACHIEVEMENT_10_ID 100". The theory can't use SingleOrDefault any more, since several tiers can fire in one run. So I join every "Social.ReportProgress " line with "; " and compare against an ordered string. The no-report case turns from null into an empty string.

The cases to pin down: 5 coins with a stored best of 7 reports nothing, 60 coins unlocks exactly the 10 and 50 tiers in order, and 1000 unlocks all five. The ordering check relies on the if blocks running from lowest to highest threshold, which they do. The renamed test, OnlyANewBestIsSavedAndUnlocksItsTiers, still checks that a lower score doesn't overwrite the saved best.